A few spots in the SMO2008 backup code copy a value into a one-use local variable and pass it straight on: the destination file name when the backup device is built, and the message or percent in the info, percent and complete handlers. This adds noise to code that is already hard to follow. Tidy these spots without changing what the backup does or what listeners receive.

Where the backup devices are set, the code puts destFileName into a local fileName only to pass it to the BackupDeviceItem constructor with DeviceType.File. The three event handlers do the same. One copies e.Error.Message into infor before calling m_event.NotifyEvent. Another copies e.Percent into percent before calling m_event.PercentEvent, after the console line. The third copies e.Error.Message into infor before calling m_event.CommpleteEvent. None of these locals is used again or given a useful name, so I will pass the expressions straight through. I am not renaming CommpleteEvent, fixing the "bakcup" log text or changing the comments, because those may be relied on elsewhere and are outside this cleanup.

Behaviour should stay exactly the same. Each expression is still read once, at the same point, in the same order as the log and console calls. The complete handler still reads e.Error.Message as before, so whatever it does when e.Error is null is unchanged. No other file needs to change. A test only has to confirm that the device name and the values listeners receive are the same as before.